In the verbose Spotify music status log, an out-of-range last-exit code is printed using a hardcoded index 0 into the exit-name table. It should instead use the named "off" exit, so the fallback stays correct and readable if the table's order changes.

The verbose status line reads `_exit` into a local and looks up its label in `ExitNames`. When the value is negative or not less than `ExitNames.Length`, it falls back to the literal index 0. That works only as long as entry 0 is the label we want to show for an unknown state. It also hides the intent: a reader can't tell which exit 0 means. Elsewhere in the file there is probably an `ExitOff` constant naming that index, so I'll use it for the fallback and keep the bounds check the same.

The condition itself stays as it is: `exit < 0 || exit >= ExitNames.Length`. I still need to confirm that `ExitOff` is a valid index into `ExitNames`, or the fallback itself could throw. Nothing else in the log line changes. A test can set `_exit` to -1 and to `ExitNames.Length`, then check that the logged label equals `ExitNames[ExitOff]`.